After deleting from the Fibonacci heap, the trees that get split off are laid out differently from trees on the first build. A tree whose leftmost node lands slightly left of the 50px margin (a positive x below 50) ends up with a different offset, so the same tree's position and width differ depending on when it was drawn. The placement logic is also written twice, in two slightly different forms. I want one layout rule applied to every tree, both on the first build and after a delete, so the picture is consistent and there is only one copy to maintain.

There are two copies of the per-tree layout today. The first build in the solution routine loops over all iFibonacciheapCount trees itself. For each tree it zeroes iHeight, finds the rightmost leaf with FindRightMostLeaf, places that leaf at x=50 and y=iHeight*50, calls DrawTree and GraphLines, shifts everything right, and then sets iMaxHeight and iMaxWidth from GraphInfo[0]. UpdateGraphLine(startPoint) does the same work for trees from startPoint onward and is used after a delete. It also calls ResetTree first, because DrawTree skips nodes whose IsTraversed flag is already set.

The two copies work out the shift differently. The build loop only shifts when the last placed element, the leftmost one, has PosX < 50, and then shifts by Math.Abs(PosX) + 50. UpdateGraphLine uses Math.Max(0, 50 - PosX). When PosX is zero or negative both give the same number. When PosX is positive but under 50 they do not. At PosX = 20, the update path shifts by 30 and the build path shifts by 70. A tree split off by a delete therefore lands at a different x, and gets a different iMaxWidth, than it would have on the first build. That mismatch is the inconsistency I want gone.

I see two fixes. I could leave both loops and just copy one formula into the other, but the duplication would stay and the two could drift apart again. The better option is to make UpdateGraphLine the only implementation and have the first build call UpdateGraphLine() with the default startPoint of 0. UpdateGraphLine takes the build loop's formula, because the first build is the established reference picture. The explanatory comments move with the code: the iHeight depth note, the leftmost-element shift note and the rightmost-leaf width note. The summary should also stop claiming a 50px margin that the Abs-based formula does not strictly produce for positive x. It will just say the method handles all trees on the first build and only the split-off trees after a delete.

There are edge cases to check before relying on this. The first build will now run ResetTree on every tree before drawing. On a fresh build IsTraversed should already be clear, so this is probably harmless, but I should confirm ResetTree touches nothing else. The old build loop set iHeight = 0 itself. I need to confirm UpdateGraphLine also zeroes iHeight per tree, or the leaf's y would build up across trees. The same goes for iGraphCount and iLineCount: if the build path relied on them being fresh and UpdateGraphLine doesn't reset them, the values from index iGraphCount - 1 could be wrong. I also need to check that UpdateGraphLine's loop upper bound matches iFibonacciheapCount. Finally, the empty-heap early return that comes before the call has to stay where it is, because the call reads GraphInfo[iGraphCount - 1].

Nothing else in the file should need to change, since the call sites keep the same signature. The delete path that passes a non-zero startPoint simply gets the build-time formula from now on.

A test should build a heap, record PosX, PosY, iMaxWidth and iMaxHeight for each tree, then rebuild the same structure through the update path from index 0 and check the values match exactly. A second test should force a tree whose leftmost PosX lands between 0 and 50 before the shift. It should pin the shift at Abs(PosX) + 50 on both the build and delete paths. It should also check that a leftmost PosX of 50 or more gives no shift at all.